Several casts to ModelValueSource go through a redundant intermediate (object) step, for example when looking up the child form container bound to Field and when reading MultipleInsertValue's field name. This obscures intent. The casts should read directly, with unchanged behaviour and no new failure modes.

Right now the container lookup takes each ChildFormContainerElement's Value, casts it to object, then to ModelValueSource, and compares that Field with our Field by reference. The detour through object adds nothing. It only makes sense if the compiler would otherwise reject the conversion. I probably need to check Value's declared type. If it is ValueSource or another base of ModelValueSource, a direct downcast compiles and behaves the same at runtime: it throws InvalidCastException for any other kind of value, as the comment says. If Value were an unrelated type, dropping the object step would not compile, so the build itself settles that.

The same pattern appears where MultipleInsertValue is read for its FilteredName, so I am fixing it there too and keeping the casts consistent. I am deliberately not switching to as or is. That would swallow mismatched values, and I want to keep the current semantics, including the null check on the lookup result, which means nothing is emitted when no container matches. A test should confirm the same matching container is found, that the no-match case emits nothing, and that a non-model value still throws.